The workflow data layer cannot reach the attendance-request data yet. Permission requests and their signatures, time permission types, combined vacation and compensation-day-off requests, mission places and employee tracks set by request subtype are not available through the unit of work, so services for these requests have nowhere to read or stage them. Saving also needs to produce an audit trail: one record per row the save added, changed or deleted, with old and new values and the real database keys of new rows. Those records are then written with who acted, but only when auditing is switched on.

The unit of work already exposes a long run of repositories as lazily created properties, each built on first use from the shared WorkflowContext with the ??= pattern. It also carries a LogData property that the app service sets before it commits. The attendance-request services need seven more repositories in the same style: PermissionRequestRepo, PermissionRequestSignatureRepo, TimePermissionsTypeRepo, CombinedVacationRequestRepo, CompensationDayOfRequestRepo, MissionPlaceRepo and OtherEmployeeTrackRepo. Each gets a backing field, a property and a matching member on the unit-of-work interface. Several of the repository classes and their interfaces are new, so the usings need the attendance-requests repository namespace.

The harder part is auditing the save. Entity Framework resets the change tracker once SaveChanges runs. Added and modified entries become Unchanged, and their original values become the current ones. Deleted entries probably end up detached. Added rows with generated keys only hold temporary values until the database assigns real ones. So no single moment gives both the old values and the real keys. I take the snapshot in two steps. Before saving, I collect every Added, Modified or Deleted entry and keep the entry itself, its state as a string, and the serialized original values (null for added rows, which have none). After SaveChanges, I build the AuditDataModel rows from the kept entries: the table name from the metadata, the primary-key properties' current values (now the generated ones), the old values captured earlier, and the current values as new values except for deletions, which get null.

One alternative is to hook auditing into the context itself, by overriding SaveChanges or adding an interceptor. The unit of work, however, is where LogData already lives, and where the service hands over who is acting. I keep it there and split the work in two: CommitTransaction saves and returns the audit rows, and LogSaveChangesData writes them. The caller then chooses when to log, for example after the whole operation has succeeded. The writing step does nothing unless LogData is set and IsAuditingDataEnabled is true. When both hold, it passes ActionBy, MenuCode and WinUserName to AuditLog.Write together with the rows.

Edge cases need checking. If SaveChanges throws, nothing is returned and nothing is logged, which is what I want. Serialization covers only scalar properties from entry.Properties, so navigation graphs do not reach JsonSerializer. Reading current values from a deleted entry after it has been detached should still read the entity's fields, but I should confirm this. GetTableName may come back null for an entity mapped to something other than a table, so the audit writer has to tolerate a null name. Because the action is recorded before the save, it reflects what happened, not the post-save Unchanged state.

Beyond this class, the interface needs the two new methods and the seven properties, and it picks up the Logging and collections usings. The new repository classes have to exist with their interfaces. The services for these requests still need to be checked so that they set LogData and then call commit and log in that order.

A test should pin down four things. An inserted row's KeyValues holds the database-generated id, not a temporary or zero value. A modified row's OldValues holds the values it had before the change, while NewValues holds the updated ones. A deleted row reports the action "Deleted" and null NewValues. LogSaveChangesData writes nothing when LogData is null or auditing is disabled.